The order-management print renderer is out of step with the shared PrintDraw helpers it calls. Its calls still pass parameter names and options those helpers probably no longer accept: the table's old short names, the empty font-family argument, `explicitFontFamily` on text calls, and an open-topped rectangle option. The renderer needs to work against the current helper surface without changing the printed order form. The title, the open-topped order-info box, the remarks box and the item table should all come out where and how they do today.

The renderer draws an order sheet out of `PrintDraw` primitives. The first-page header calls `DrawFormTitle` with only position, width, height and title text. It puts a thick underline at 65–135 mm and labelled text fields on top of that. Below them it draws the order-info box with `DrawRect(c, 10, 35, 190, 35, 3, drawTopLine: false)` and a run of thin horizontal rules. The item table comes from `DrawBoxB`, called with named arguments `L`, `T`, `H`, `StrokeW`, `ColWidths`, `ColHeaders` plus an empty `fontFamily`. The remarks block labels its vertical captions with `explicitFontFamily: ff` and closes with another open-topped `DrawRect` at `iy`, 190 by 20, stroke 3.

Those named arguments and the `drawTopLine` option are what break. The shared helpers are probably being changed alongside this file, so this code has to follow their current parameter names. For `DrawBoxB` that means `x1Mm`, `y1Mm`, `rowHeightMm`, `strokeW`, `colWidths` and `headers`. The empty `fontFamily` on the table goes, and the existing comment says the default PrintStyle font is used either way. `rows` and `fontSize: 10` stay as they are. On `DrawText` the parameter is now `fontFamily`. I keep `ff` as the empty string, so the call still means "use the default".

The open rectangles are the interesting part. I could ask for the `drawTopLine` flag to be kept in the helper. But this renderer seems to be the only caller that needs an open top, so I'd rather say exactly what gets drawn here. Each box becomes three stroke-3 lines: left edge, right edge and bottom edge. For the order-info box those run at x=10 and x=200 from y35 to y70, with the bottom at y70. That matches the coordinates in the existing comment. For remarks they run from `iy` to `iy + 20`. The top stays undrawn in both cases, as it is today. Above the order box, the top edge would sit under the header labels. Above remarks, the table's closing line already covers it. The bottom and side lines have the same extents and stroke the rectangle gave, so nothing should move.

`DrawFormTitle` gets the font size and style passed in explicitly, 16 and "B", on both the first-page and later-page headers. I pass them rather than relying on whatever defaults the helper now has. The title should look the same on every page, and making the size and weight visible in the renderer keeps that from drifting silently. I still need to check that 16 bold really is what the title rendered at before. Otherwise this quietly restyles the form.

Around this, the underline, the `Page : {pageNo}` text, the thin rules at 40/45/50, the divider at x=20 in the remarks block and the remarks body drawn with `DrawTextW` all stay as they are. Any other renderer that calls `DrawBoxB`, `DrawRect` with `drawTopLine`, or `explicitFontFamily` will need the same treatment. I'll search the project for those names rather than assume this is the only one.

A test should render a first page and a continuation page and compare the geometry. The order-info box and the remarks box should each have left, right and bottom strokes of width 3 and no top stroke at their top y. The table header row should start at x 10, y `Yn`, with row height `RowH` and the given column widths. The title should come out at size 16, bold. It's also worth confirming the build succeeds, because a wrong named argument only fails at compile time.